Two bubble bugs need fixing and locking down with tests. First, when two banner bubbles meet on a diagonal, the bounce does not reflect properly: the one coming down should end up moving sideways, away from the other, with almost no vertical motion. Second, if the bubble starter has never spawned a bubble and touches are turned back on, for example after a rate-us popup is answered, it starts reading taps anyway and exceptions show up in the log. Taps should be ignored until a bubble exists.

In BubblesManager the collision code picks the slope-based reflection only when `dirVect.x == 0.0f`, and that branch then divides `dirVect.y` by `dirVect.x`. So the slope path runs in exactly the case where it cannot work. Any real diagonal contact falls through to the other path, which, as the new comment there puts it, bounces along the centre line. The branch should run only when both components are non-zero, and pairs lying on one axis keep the centre-line bounce. In BubbleStarter the enable-touches handler reactivates the object and sets `starterActive = true` no matter what. Taps, though, are only valid once a bubble has been spawned and `bubbleCamera` is set, so I tie `starterActive` to that and only reactivate the object when `isShowed`. I also turn the lambdas into methods so `OnDestroy` can unsubscribe them from the static events.

In the existing bounce test I give `b` a leftward bounce too, so the head-on case has `b` moving toward `a` and still checks that they end up touching and moving apart. Then I place `b` at (0.3, 0.3) and send `a` up and `b` down. I assert that `b` leaves mostly along +x (x above 0.95) with a small y component (absolute value under 0.2). Along the centre line it would come out near 45 degrees, so this check catches the wrong path.

For the starter I write an in-review config with a bubble sequence, create a `BubbleStarter`, and open and answer a popup so touches get disabled and then re-enabled. Then I tap while capturing console output and assert that no "Exception" text appears.